The throttle check in LoadXmlUtility that decides whether to refresh the settings XML uses the local names `datetime1` and `datetime2`, which say nothing about their roles. Readers have to trace the code to see which is the current time and which is the stored last-update time. Please give them descriptive names without changing behavior.

When `ischeck` is set, the method captures `System.DateTime.Now` into `datetime1` and parses the stored `getSettingXmlTime` pref, defaulting to "01/01/2000 00:00:00", into `datetime2`. It compares `Now.AddMinutes(-1)` against `datetime2`. If the stored time is less than a minute old, it logs "LoadXml:dont update". Otherwise it logs "LoadXml:start update" and writes `datetime1` back to the pref. The numbered names hide which value is "now" and which is "last fetch", so I'm renaming them to `nowtime` and `lasttime`.

This is purely a rename. The comparison, the one-minute window, the pref key, the default string and the log messages all stay as they are. The comparison still calls `DateTime.Now` again rather than using `nowtime`. Switching it would change timing slightly, and that is out of scope here. Both variables are locals, so nothing outside this method needs updating. No new test is needed beyond confirming the throttle still skips updates within a minute.